The resource browser view model still uses old ResourceType member names such as Image, Audio, XtcPowerpoint, OfficePowerpoint, PowerpointVideo and Doc. The enum now uses a different naming scheme, so this code no longer matches it. Update the default type and the insert/open dispatch so that each resource kind still goes to the right action: insert image, insert audio, open as PowerPoint, or open as Word.

The view model sets `_type` to `ResourceType.Image` by default. When a downloaded file is used, it switches on `Type`. Image goes to `InsertImage` with `ObjectFit.None`. Music and Audio go to `InsertAudio`. XtcPowerpoint, OfficePowerpoint and PowerpointVideo go to `OpenPPT`. Doc goes to `OpenWord`. Other files are moving to Img, Music, Song, Case, Lesson, ExtraResource and ReferenceSource, and the song setter now assigns `ResourceType.Song`. So I remap here with the same grouping: Img for images, Music and Song for audio, Case, Lesson and ExtraResource for PPT. Doc has no obvious counterpart. I use `WordLibrary`, which I assume exists in the enum; that needs checking.

There are edge cases. ReferenceSource, CommentResource and Video fall through with no action. That matches the old behaviour for unlisted types, but it is probably worth a look. The default type must stay the image kind so the initial browse is unchanged. A test should pin Song to `InsertAudio`, Lesson and ExtraResource to `OpenPPT`, and the default to Img. The project has to compile with no leftover old names, so other users of the enum still need a search.